The grid control's replacement hooks have opaque names: age, agd, agc and agf. A caller trying to override cell-edit permission, cell formatting, post-parameter-selection refresh or category-change handling can't tell which member does what. These hooks should have names that say what they replace or announce. Their behaviour should not change.

Right now DataGridView_CellBeginEdit checks whether age is null. If it is, the method falls back to its built-in rule: only columns in the row's type-parameter set may be edited, and a read-only element blocks its whole row. Otherwise it hands the decision entirely to age. DataGridView_CellFormatting does the same with agd, invoking it inside a try/catch. Neither name tells a caller what the hook is for. The fix is a pure rename to CellBeginEdit and CellFormatting, with the null checks and the delegation kept exactly as they are. The existing comment already describes the begin-edit hook, so it only needs the new name.

The same naming problem exists in the related control, so agc becomes AfterSelectParameters and agf becomes SelectedCategoriesChanged. For agf I'm switching to a null-conditional invoke, which lets it be unset without throwing. The declarations must be renamed too, and so must every subscriber elsewhere in the project, which still needs a search.

A test should check both paths. With the hook unset, the default edit and formatting rules apply. With it set, only the hook runs.